Several method and identifier names across the game scripts carry typos, such as the grid click handler in the snail grid level being spelled "GridSqureClick". These misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

In SnailGridLevel, the handler that reacts to a mouse-down on a grid cell is a private method named GridSqureClick. It is subscribed to each cell's MouseEventSystem.MouseEvent in the setup loop and unsubscribed in a matching loop further down. The misspelling has no functional effect. It just gets in the way of anyone grepping for "Square", and the same typo appears in PolarBearGame. I'm fixing these as part of a broader spelling cleanup that also covers ChanegBearNumber, DoClickStuff, DestroyFallinObject, coutWordCouples and LabelNouseEvent in other scripts.

The method is private, so renaming it only requires updating its declaration and both delegate references in this class. The subscribe and unsubscribe sites must match exactly. If the += gets the new name while the -= keeps the old one, the code won't compile. If they refer to different methods, the handler would never detach.

Nothing public changes here. The LabelNouseEvent type rename, though, means its class and file need a look so that Unity script references still resolve. A compile plus one click on a grid cell is enough to confirm the fix.